Calling GoEast(degrees) does not move the map centre by the number of degrees asked for. The longitude is adjusted once in place and then adjusted again when the centre is set, so the map probably ends up shifted by twice the amount. The shift should be exactly the given degrees. Alongside this, the code carries unused variables and redundant casts and conversions that trigger compiler warnings and make it harder to read.

In GoEast, CenterPoint[1] is first incremented by degrees, and then CenterPoint is set to a new array built from CenterPoint[0] and CenterPoint[1] + degrees. If the getter returns the live backing array, the in-place increment is read back and the shift is doubled. If it returns a copy, the increment is a dead write. Either way that first statement is wrong. The fix is to drop it and keep only the new-array assignment, which is the form that goes through the property setter and probably triggers whatever redraw or validation the setter does. Mutating the array in place and never reassigning it would skip that. A test should set a known centre, call GoEast with a positive and a negative value, and check that the longitude moves by exactly that amount while the latitude stays the same.

While in this file I am also clearing warnings without changing behaviour. The catch that names an unused ex becomes a bare catch. The temporaries refl and iscp are inlined into their casts. value.ToString() on a value that is already a string becomes value.Trim(). The sibling files get the same kind of cleanup, so that should be reviewed as behaviour-neutral too.